The main form carries some clutter that makes it harder to follow. The state watcher that enables the Save, Save As, Copy area and Cut area items is kept as a form field, although only the constructor uses it. The open and save routines also refresh the window title themselves, even though the form already refreshes it when the controller's dirty flag changes. The window title should still follow the file name and modified state, and the items should still be enabled only while there is a picture. The form should just state each of these once.

Right now MainForm keeps `_imageWatcher` as a field. The constructor creates it, sets its View to `_view`, and passes it to four menu items: Save, Save As, Copy area and Cut area. Nothing else in the form reads it. Each menu item gets the watcher through `Item(...)`, and that is what keeps the watcher in use. So a local in the constructor is enough, and the field only suggests that other code depends on it. I am turning it into a local `imageWatcher` and moving the existing comment with it. The comment says that the base StateWatcher adds no condition of its own, so it enables the items only while there is a picture.

The title logic is split the same way. The constructor subscribes `_controller.DirtyChanged` to `UpdateTitle()`. The open path and the save path both set `_controller.Dirty = false` and then call `UpdateTitle()` again themselves. I am removing those two explicit calls so the title has one trigger. I am not adding a new hook on the model's file name. I want to keep the one subscription that already exists.

This needs a careful look at edge cases. The redundancy only holds if `DirtyChanged` fires whenever these paths run. I need to check whether the controller raises the event when the value is already false. Opening a file into a clean document, or saving an unmodified picture under a new name with Save As, would change `_model.FileName` while Dirty stays false. If the setter only raises on a real change, the title would keep the old name in those cases. The title update would then need to stay, or the event would need to fire when the file name changes. I will check the Dirty setter before relying on this.

Along the same lines, another file loses a `using System;` that nothing there needs any more. That probably only tidies imports, but it has to compile. A test should check three things. The title shows the new file name after opening a file while the current document is clean. The title changes after Save As of an unmodified picture. Save, Save As, Copy area and Cut area are still enabled only while there is a picture.